Two things go wrong in the VI extension service. When a device user control event carries no name/value pairs, the XML string that is built stays empty, even though the root element was created. And when sending a request on the background thread fails, the exception escapes the thread procedure. An event should always produce its XML document, and a failed send should be logged rather than take down the thread.

In the method that builds the device user control event XML, deviceUserControlEventXml is assigned inside the loop over properties. It puts the XML declaration from QueryTemplate in front of deviceUserControlEventXmlDoc.OuterXml after each property is appended. When there are no NameValuePairs, the loop body never runs, so the string stays empty. When there are pairs, the string is rebuilt on every pass, which is wasted work. I will move the single string.Format after the loop. An empty event then still gives a document with the root node, and a populated one is formatted once. The existing catch (Exception) around the block stays as it is.

In SendRequestThreadProc, _enterpriseServiceAccessor.SendRequest runs on a worker thread with nothing around it. An exception thrown there is probably unhandled and could bring down the process. I will wrap the call in a try/catch that logs the failure through Tracing.WriteLine at Error severity. It uses the DefaultEnterpriseServiceMessageGroupIdentifier group and the exception message. I am not rethrowing, because the caller has already moved on.

Tests should check that an event with zero pairs gives a non-empty XML string with the declaration and the root. They should also check that a throwing accessor gets logged and does not surface.